After 导出全部 (export all) on the day-report collection screen finishes, the UI thread is left running under the en-US culture instead of the user's own. Every date and number that screen, or anything else on that thread, formats or parses afterwards comes out in US style. The export should give the thread back the culture it had before the click. That should hold whether the export completes, is cancelled at the file dialog, or fails partway.

The export-all handler saves the thread's culture in `currentCulture`, then switches the thread to an en-US `excelCulture` so the workbook calls behave predictably. Nothing ever sets the saved value back. `currentCulture` is also declared inside the try, after `objApp` is created, so the finally block cannot see it. That finally already holds the cleanup, which per its comment runs only once the workbook and first sheet exist. The switch to en-US therefore outlives the export on the happy path and on the failure path.

I'll move the capture of `currentCulture` above the try and restore it as the first statement of the finally. I'm not restoring at the end of the try, because any exception from Excel would skip that. I'm also keeping the restore out of the existing workbook-exists cleanup branch, because an early failure skips that branch. On a cancelled dialog or a failure before the switch, the restore just writes back the value that is already current, which is harmless. I'll update the comment next to the switch so it says the finally block undoes it.

In `DayReportExportWritesTheReportsValues` I'll record the thread culture, point the file dialog at a second temp file and click `btnExportALL`. Then I'll assert the culture is unchanged. While I'm there, I'll set `txtMemo` to text with `&` and `<` before the plain 导出 and assert that the sheet's last row carries it verbatim. The export probably already writes the memo there, but that is worth confirming, and the test comment should mention both new checks.